PowerAnalysis does not hold together with the rest of the analysis classes. Its field for the FTS library interface still carries an unclear name that the sibling analyses no longer use. It does not satisfy the Icon member that BaseAnalysis now requires. It also has no routine that works out the optical power over a given x range. I want it to build, to match its siblings, and to report library failures clearly.

Both PowerAnalysis constructors, the one that takes an FTSAnalysis and the default one, store the library interface in a field named akc. The color analysis is moving to m_ftsAnalysis for the same purpose, so I rename the field here and set it in both constructors. The base class now probably requires Icon, since the valley and color analyses override it. I add an override that returns null. Power analysis has no icon, so null matches what the others do.

The integration step itself calls OpticalPower_Array with the analysed spectrum. It passes the x array, the spectral data, the length, the x and y units, the x value format, the resolution in wavenumbers as a float, and the low and high limits of the range. The result comes back through a pointer, so the method has to be unsafe. On a nonzero return code I set errorReason to PFAIL_OTHER_EXCEPTION and throw, including the code in the message, which matches the style of the peak and valley searches. On success I scale the result by dataScaling.

One thing still needs a look: GetXArray may need the data in array format, the way the extreme-point code allocates it first. A test should check that a known spectrum over a known range gives the expected scaled power, and that a library error sets errorReason and throws.